The time-play test in Sss3JobsTests checks the elapsed-days range using a bare 86400 as the number of seconds in a day. That literal hides its meaning and can drift from the project's own definition of a day. The assertion should express the day length through the shared orbital constant so the test stays consistent with the engine.

After clicking buttonPlay, the test asserts that the elapsed time since the paused date is at least one day. The upper bound is engine.date.playSpeed * 2 / 86400. playSpeed is probably in seconds of simulated time per real second, so dividing by 86400 turns it into days. The math is fine, but the magic number duplicates the day-length definition that Kepler already exposes as DAY_S. If someone reads the test, or if the engine's notion of a day is ever defined differently, a literal here silently disagrees. Swapping in Kepler.DAY_S keeps the bound numerically the same, assuming DAY_S is 86400, which I should confirm along with its type.

I only need to change this one expression. The other assertions in the same block stay as they are: the TimeOfDay equality and the Actual play-type check with its one-minute tolerance against UtcNow. If DAY_S is an integer while playSpeed is a double, the division still promotes to double, but I should check that as well so the bound is not truncated. The test behaviour itself should not change.